Our managed wrapper passes the 4×4 body transform to and from the native side as a raw buffer of 16 doubles. Callers stack-allocate the doubles and cast the pointer to the matrix type. The adf struct also stores its transform as a fixed array of 16 doubles instead of as the matrix type. This scatters a size assumption across the code and hides the real type from the compiler. We want every place that exchanges a transform to use the native matrix type directly, with behaviour unchanged.

Today GetBodyTransform, SetBodyTransform and CutBodyPlane each do stackalloc double[16] and cast the pointer to _mat44* for Module1 and for CMat44's TransferToUnmanaged. GetBodyTransform passes the raw double* straight to TransferFromUnmanaged. The adf reader hands the fixed ecs buffer of _Adf directly to TransferFromUnmanaged. Every one of these sites assumes _mat44 is exactly 16 doubles laid out sequentially. If that assumption ever drifts, the compiler can't catch it, and the casts can read or write past the buffer.

The plan is to declare a local _mat44 m and pass &m, and to change _Adf.ecs from a fixed double[16] to a _mat44 field. I'm choosing the struct over keeping the stackalloc and merely tightening the casts, because a value local is sized by the type itself and needs no cast at all. Once ecs is a struct field, the adf reader passes &adf.ecs. That means TransferFromUnmanaged must accept a _mat44*, and I need to confirm its signature in CMat44. The same pattern also lives in MultiUnite, where the optional ecs pointer becomes ecs != null ? &m : null. It also lives in the test helper Box that calls CreateCuboid. I'll update both, and I'll trim the _Adf doc comment so it no longer spells out the 16 doubles.

The _Adf layout change needs care because the struct is marshalled to native code. The native field is probably already a _mat44 of the same size, but I should confirm that before relying on it. Tests should pin down a round trip: SetBodyTransform followed by GetBodyTransform must return the same matrix. A box created at a given x should come back with that translation. A body read through the adf path should keep its transform.